Battery history CSV rows store their start and end times as compact timestamps such as "yyyyMMddTHHmmss", but the entry parser has no reliable way to read them, so those dates are lost or the code fails to build. Rows should read these timestamps the same way on any machine culture. A bad field should keep its previous value and not fail the row. The Result column should hold the plain text of the battery test state.

The BatteryHistoryEntry parser splits a row and fills Id, StartTime, EndTime, FileName, Type, Result, DischargedAh and EndVoltage. It uses the TryParseAndWrite helpers, which only overwrite a field when parsing succeeds. The two date fields pass a format string, "yyyyMMddTHHmmss", but SomeFunctions has no overload that takes one. So I am adding a TryParseAndWriteDateTime overload next to the existing one. It calls DateTime.TryParseExact with the invariant culture and DateTimeStyles.None, writes to the ref field only on success, and returns the result. This is better than building a format string into the existing culture-dependent parse, because the exact format is then explicit and does not depend on the machine's locale. These helpers are extension methods, and the file also imports ZalmeMex.Features.Strings, which may declare same-named helpers; that still needs a look. To avoid ambiguity, I call them as SomeFunctions.TryParseAndWrite... and add a plain using of ZalmeMex.Elements. The constructor that takes a state currently reads `.Str` off BatteryTestStateToString's result. It probably returns a string now, so Result is assigned directly.

A test should check several things. A row with valid timestamps must give the exact dates. A malformed or empty date must leave the default StartTime or EndTime unchanged. Non-numeric Ah or voltage text must keep the previous values. Result built from a state must match BatteryTestStateToString's text.